The form NAAG25 binds directly to the NIC790 native library through its own Declare statement for NIC790_DataConv. NAAG21 and the shared NAAP01 module carry the same kind of scattered native declarations. We want every native call to go through one place, so the binding to the DLL is defined once. Existing callers in the form must keep working unchanged.

Right now NAAG25 declares NIC790_DataConv as a Private Declare Function aliased into the "NIC790" library. It takes eight String arguments and two StringBuilder buffers, one for the Hantei31 flag and one for the error message, and returns an Integer. NAAG21 has its own copy of the same declaration. I'm moving these forms, along with NAAP01 and NAAG24 for the kernel32/shell32/user32 calls, onto central NIC790 and Win32Api classes. Then marshalling and library names are defined in one spot rather than repeated per form.

I'll keep a Private Function in NAAG25 with the exact same name and parameter list that just returns NIC790.NIC790_DataConv(...). That way no call site in the form has to change, which is less churn than rewriting every caller. Leaving a Declare pointing at a shared module would only keep the duplication. The NIC790 class still needs a look to make sure it keeps the string marshalling and entry point the old Alias gave, and passes the StringBuilder buffers through so the DLL can still fill them. A test should call the conversion and check that the return code, the Hantei31 flag and the error text come back as before.